The CMake property edit model talks to its target project through opaque member names such as p4, b5, a4 and x2_2. Now that ProjectBase exposes descriptive members, this model should use them. The property-editing info must reflect the configuration being edited rather than always the active one, so that edits to an inactive configuration show the correct data.

Right now LookupSettingsFile fills the EditContext from project.p4 and project.b5, SaveSettingsFile calls a4(), and CollectIDELevelInfo calls x2_2 with Configuration?.Toolchain. ProjectBase now has readable names for these: ProjectFilePath, ProjectSettings2, RequestConfigurationFileUpdate and GetProjectInfoForPropertyEditing(IFileSource configuration = null). Other callers, such as ProjectContext2 and the embedded target node, are switching to the same names. So the job here is mainly to switch this model to those members. The one real behavioural point is in CMakeProject's override. It now passes configuration as CMakeBuildConfiguration ?? _ActiveConfiguration to PopulateProjectInfo, so the configuration being edited is honoured.

The new parameter is typed IFileSource, so I cast Configuration?.Toolchain with "as IFileSource" rather than passing it bare. If it is not an IFileSource, or Configuration is null, the result is null and the override falls back to the active configuration. That is the same as what GetPropertyEditingInfo always did before. TargetProject still throws for non-CMake items, and that part is untouched. A test should open the property editor on a non-active CMake configuration and check that the collected info matches that configuration. It should also check that a null toolchain still produces the active configuration's info.